In the sanitary load control center, the time column of a hydrograph curve, and the time axis of its graph, show imported points wrongly. A point imported at 1 hour does not show as 1 hour in the product's working time unit. Hydrograph times should display as real times in the working unit, matching how the importers store them in seconds. The same applies to the graph axis.

Today the field definition for SanitaryInflowHydrographCurve_SanitaryHydTime, which is a UnitizedDomainFieldDefinition, looks up the WholeFlowAdaptiveDecimalPlaces formatter from NumericPresentationManager. So does the linked time axis in the graph field definitions. The comment even admits that time goes through an adaptive decimal formatter and not a time formatter. A flow formatter knows nothing about time units. The importers write the value in seconds, so a 1-hour point does not come out as 1 hour in hours. The fix is to take the Time_Extended formatter in both places. The stored unit and the display unit then convert properly, and the grid and the graph stay in step. I'd rather not add a custom conversion in the editor model, because the time formatter already carries the unit handling.

Both lookups must change together, or the graph axis will disagree with the grid. The inflow control center's list filtering is being reworked alongside, which is separate. The test imports a hydrograph with a point at 1 hour and checks that the time cell in the first row reads "1.000". The points-shown count should also stay correct after the form is closed and reopened.